On an occurrence of a dimension presentation, setting the start or end foreshorten presentation throws away the value the caller passes and always clears the master's reference. Reading the end linear foreshorten vector returns it in the master's frame, not the occurrence's. Both setters should store what is assigned, and the vector should come back in the occurrence's coordinates. Otherwise edits through occurrences are lost and geometry is misplaced.

Right now the StartForeshortenPresentation and EndForeshortenPresentation setters on DimensionPresentationOcc assign null to the master no matter what the caller passes. The getters go the other way: they map the master's value through EquivalentPresentation, so a value set and then read back silently turns into null. The fix for the setters is to map the incoming occurrence-level presentation to its master with Occurrence.GetMaster(value) and store that. A null value probably maps to null, so clearing still works, but I need to check that GetMaster accepts null and also handles a value that is already a master.

TryGetEndLinearForeshortenVector passes the master's result straight through. That leaves the vector in master space, while every other piece of geometry on the occurrence is transformed. When the master succeeds I multiply the vector by TransformFromMaster. When it fails, v keeps whatever the master wrote and I return false. A test should set a foreshorten presentation through an occurrence and read it back unchanged, and check that the vector on a rotated occurrence comes back rotated.